Two factory classes are misnamed. The one that registers the ParticleTrailsModule callbacks is called ParticleSubEmittersModuleFactory. The one that registers ParticleSubEmitterModule.hni and creates ParticleSubEmitterModule wrappers is called ParticleShapeModuleFactory. Each class name should match the module its doc comment says it handles, so the factories are not confused when someone reads or uses them.

Each class's summary comment already says what it does. The first registers the four ParticleTrailsModule callbacks, hns to hnv, starting at 893656. The second registers ParticleSubEmitterModule.hni at 893880. Their names point somewhere else. One says sub-emitters and the other says shape, so anyone searching by module name lands on the wrong class. I'm renaming them to ParticleTrailsModuleFactory and ParticleSubEmitterModuleFactory, and renaming their constructors with them. I'm keeping the comments as they are, because they match what the bodies register.

The new second name uses the singular ParticleSubEmitterModule, matching the wrapper it creates. The old first name used the plural "SubEmitters", so this is not a swap of the two old names. Nothing else in the code needs to change with the rename. Still, I need to check whether anything refers to these factories by name, such as reflection or a registration list. I also need to check that no ParticleSubEmitterModuleFactory or ParticleTrailsModuleFactory already exists somewhere else in the namespace. A test should resolve each factory by its new name and confirm it registers the expected module's callbacks.